The font weight options include both ExtraBold and Black. They overlap, because when a font is resolved for ffmpeg rendering, ExtraBold already maps to the Black weight in Skia. Having two entries that mean the same thing is confusing for users picking a weight, and it adds an enum value that has to be handled everywhere. The wanted outcome is a single heaviest weight, Black, that still counts as bold and resolves to the Black weight.

Right now the Windows ffmpeg font lookup treats Semibold, Bold and ExtraBold as a bold request when it asks the embedded font registry for a file. When it falls back to Skia, it maps ExtraBold to SKFontStyleWeight.Black. Black is also a real FontWeightType with its own FontWeight entry, but this method does not include it in isBoldRequest. It also has no case for it in the Skia switch, so a Black request falls through to Normal in both places. Removing ExtraBold from the enum and from the FontWeight table means this file no longer compiles as written. So I move those two uses over to Black rather than simply deleting them. That way the heaviest weight keeps both behaviours it had under the old name. The filename heuristic still tries the bold names only for exact Bold, and I only update the comments so they say Black. Medium stays non-bold.

Other references to ExtraBold elsewhere, such as serialization, settings or other platform environments, still need a look. Stored data may also hold the value 6, which FontWeight's lookup would now send to Regular. That may need a migration mapping 6 to Black. Tests should pin three things: Black is treated as a bold request for embedded fonts, Black resolves to SKFontStyleWeight.Black, and Semibold and Bold behave as before.